The vSphere model wrappers compare their JSON text ignoring case in Equals, but GetHashCode hashes case-sensitively. Two objects can be equal yet hash differently, which breaks dictionaries and hash sets. Equality should agree with the hash, treating letter-case differences as unequal.

Today each of these wrappers implements Equals as a string.Compare of _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case are Equal but can hash differently. That violates the Equals/GetHashCode contract and makes hash-based collections behave unpredictably. Ignoring case is also wrong for JSON on its own terms, since keys and string values are case-sensitive.

I could keep case-insensitivity and hash with StringComparer.OrdinalIgnoreCase instead. But that would keep treating distinct payloads as equal. So I'll switch Equals to StringComparison.Ordinal across the sibling model files as well. The existing comments describe the case-insensitive behaviour and the hash mismatch, so I'll trim them to the points that still hold: formatting and key order still matter, and a null string still throws in GetHashCode. Tests should pin down three things: case-only differences now compare unequal, identical text compares equal with matching hashes, and a null input returns false.